An instant-death hit does not reliably kill its target. When the roll succeeds, the target's full max Health is taken as the damage. The usual 70–100% random spread is then applied on top, so the victim can survive with some health left. Separately, applying or removing a skill's stats on a pawn with no navigation agent crashes, such as the orc in our test data. Instant death should always take the whole health of non-boss targets. Skill buffs and debuffs should work on agent-less pawns just as they do on others, since those pawns are valid monsters.

Right now the hit calculation in GamePawn works like this. For a non-boss target, it compares InstantDeathChance minus the target's InstantDeathDefense against Random.Range(0f, 1f). If that roll succeeds, damage becomes the target's Health statistic. After that, magicDamage is added, and then the whole amount is multiplied by Random.Range(0.7f, 1f). That multiplier is the bug. A max-health hit can drop to 70% of that plus magic damage, which may leave the target alive. The code comment even states this outright, and it reads like the design. It contradicts what "instant death" means.

My fix is to remember whether the instant-death roll succeeded and to skip the random multiplier in that case. Magic damage is still added, which only pushes the total higher. I could instead set damage after the multiplier, or force the target's HP to zero directly. But keeping the normal damage path means the invincibility check and the rest of the existing handling still run unchanged. Bosses already skip the instant-death branch, so nothing changes for them, and non-instant-death hits keep the spread as before. The comment above the boss check has to be rewritten to match the new behaviour.

The second problem is in AddStatistics and the matching removal method. Both refresh animator floats, and the animator is already null-guarded. They then assign agent.speed unconditionally, and the doc comment says the agent must exist. A pawn without a NavMesh agent, like the orc, throws there. I'll guard the assignment with a null check in both methods and drop that caveat from the summary. Pawns without an agent simply don't get a speed update, which is correct because there is nothing to move.

For tests, I want one where the attacker's InstantDeathChance is 1 and the player starts at full health. After the hit, the player's state must be Death, with no randomness involved. The existing debuff test should run as a theory over both Kobold and Orc. That way adding and timing out the debuff is exercised on a pawn without an agent, and the ArmorBreak value is still checked.